When a provider's customer logs out from the Account page, the session ends and the app returns to its splash page, but the device never logs in again. It sits on a blank splash. The splash should log the device in again, as it does at start. Because the account is still the provider's customer, the user should see the provider's splash and be able to continue home.

Today the device test taps "Log out", waits for the session to end, and then only checks that the screen loses "[Log out]" and "[Settings]". Its comment admits the splash shows no text and never logs in again, which is why the test has to be the last in its file. The probable cause is in GalaxieSessionInitializer. A running or successful init is shared by every caller until Reset, and it already reacts to OnSessionRefreshed but not to log-off. So after a log-off the splash gets the old, already-completed init back instead of opening a new session. Hooking Reset to getSession.OnSessionLogOff fits the initializer's existing sharing rule better than special-casing log-off in the splash. The class summary should then say that the shared init lasts until Reset or log-off.

The test should be renamed to say the device logs in again. After the log-out it should check that the provider's splash offers "[Start listening with Summit Fiber]". It should also check that a new unended session exists that started after the ended one, so the splash really opened a fresh session rather than reusing the old one. Tapping the button should lead to "[Settings]", and a final Home() leaves the app in a normal state, so the test no longer has to run last.